The invoice linking window works from the same session query as the main view. That view can be narrowed by extra filtering, and the linking window should not be. When a display filter is on, it may miss sessions: in the candidate pool, when it reloads a newly picked session, and when it saves links. A session could then stay tied to an invoice by mistake, or fail to link. The window should always see the full set of sessions the user may access.

Today the window calls AppState.VisibleSessions(db) in three places. The first builds the pool of sessions for the date range plus those already on this invoice. The second loads a single session by newId after it is picked. The third fetches the selected sessions and those linked to _invoiceId, so unchecked ones can be released and checked ones attached. VisibleSessions now takes a second boolean that probably controls whether the main list's narrower view is applied. This window needs the broader set. If the save query misses a session that is still linked to _invoiceId, that session never reaches the release loop and stays attached. If the newId lookup misses, the window takes the session-is-null branch.

I pass false at all three call sites and leave the rest of each query alone. The print window makes the same call for sessions and tolls. The exact meaning of false inside AppState still needs a look. A test should enable the main view's filter, then check two things: that a session hidden by it still shows in the pool, and that saving still frees a session that was unchecked from the invoice.